The connection window no longer builds against the current version of the communication library. The library's enums for Bluetooth search state and connection state now use different member names, and this window still refers to the old ones. Scanning, connecting and retrying should work exactly as before, including the right button states and the right failure message, once the window builds again.

The window reacts to two enums from the communication layer. Search results arrive as BTSearchStates, and the window moves its own SearchState to End when it sees Stopped. Connection updates arrive as ConnectionState. Ok enables Scan and disables Connect and Suspend. Locked falls through to NotFound and takes the retry path. On the first failure, that path turns the bar into a counter with room for 5 steps and turns Connect into Abort. When it gives up, it shows connectionFailMsg for NotFound and connectionErrorMsg for Locked. The library has probably renamed these members, so every one of those references breaks.

I only map each old member to the new one with the same meaning: Stopped becomes End, Ok becomes Connected, Locked becomes Error, and NotFound becomes NoCarrier. The fall-through and the two message checks must move together, or a no-carrier failure would show the error text. I'm not adding compatibility aliases. The view models and test-mode screens also compare against renamed members such as Closed and CommandSuccess, so they need the same treatment. The fall-through comment still names the old members and deserves a look. A test should check that an End search result ends the scan, and that Connected, Error and NoCarrier drive the buttons, retries and messages as before.